In the convert dialog, the handlers for the "save XML" and "save text" buttons put their SaveFileDialog in a variable named `opnDlg` and store the result in `opnResult`. Those names say the dialog opens a file, but it picks a destination to write to. Rename them to match what they do, so the handlers read correctly next to the real open-file handlers.

Today `btnSaveXML_Click` and `btnSaveText_Click` each create a `SaveFileDialog` with a localized filter and title. Each shows it and returns early unless the result is `DialogResult.OK`. Otherwise it copies `FileName` into `tbSaveXmlFilename` or `tbSaveTextFilename`. The logic is correct. The only problem is that the locals are called `opnDlg` and `opnResult`, names that look copied from an open-file handler. They make the code misleading where open and save handlers sit side by side, as in the `btnFromXML_Click` area just below.

I am renaming them to `saveDlg` and `saveResult` and leaving the behaviour alone. The object initializer, the filter and caption keys, the early return, and the textbox targets all stay the same. The compare dialog has the same kind of mislabeled save handler, which I am renaming to match. Its open handler keeps the `opnDlg` name but changes the casing from `OpnDlg`. The variables are locals, so nothing outside each method refers to them, and the designer wiring is unaffected. No new test is needed. A build check, plus a quick check that each button still fills its textbox after OK and does nothing after cancel, is enough.